Ticket lines from the first-version documents reach the client without their article. The client's line base expects the article's Id, name, description, barcode and reference, and these come through empty. Ticket lines also cannot carry a return's link to the line that was sold or the reason for the return. Because of this, the returns screen cannot show or save what is being returned. Ticket lines need to carry these fields both ways, the same as the other first-version line types, while keeping the tax percentage they already have.

Right now ticketLineaDtoPHP declares one extra field in Campos, PorIva:DECIMAL, and its loadXmlVS reads only the fields it names explicitly, ending with IdImpuesto. Nothing it reads covers Campos. So even if I add fields there, a line coming from the client would lose them. The DAO side is getting a shared article join, seleccionaArticulo and asignaArticulo. It is also getting id_linea_devolucion and id_motivo_devolucion columns in the map, and buscar is being taught to filter on IdLineaDevolucion. The DTO has to declare those names or they have nowhere to go.

Entrada and traspaso lines take their Campos from a new shared array, movimientoDtoPHP.CamposLineaBase. That array holds the article fields plus PorIva. I want tickets to use the same array rather than repeat the six entries by hand, so the three line types can't drift apart. Tickets alone need the two return fields, so I'll append IdLineaDevolucion:ENTERO and IdMotivoDevolucion:ENTERO to a copy of the shared array with Concat. That needs System.Linq. PorIva is still included, because it is part of CamposLineaBase.

At the end of loadXmlVS I'll call base.loadXmlVS(_this, xml). I expect the base to fill the Campos fields, but I still need to confirm it does that and doesn't reset fields set earlier. The traspaso DTO calls base.toXmlVS in its writer. I need to check whether the ticket writer already goes through the base, or whether it needs the same call. A test should round-trip a ticket line through XML and confirm the article fields, PorIva and both return fields survive.